When something fails after the cache entry has already been read successfully, for example during the refresh, the cached value is thrown away, so a good entry (and the offline data it holds) is lost. Also, when the fallback default is used, it is cached for the full expiration time, hiding real data until it expires. Wanted: valid entries survive later failures, and a fallback default is never treated as fresh.

Today `GetWithCacheAsync` wraps the whole flow in one try. Any exception that reaches the general catch calls `Barrel.Current.Empty(key)`. The intent, per the comment, is to drop an unreadable entry. But the same catch also fires when the read succeeded and something later in the online path throws, so a perfectly good stored value gets wiped. I'll set a `cacheRead` flag right after `Barrel.Current.Get<T>` returns and only empty the key when that flag is still false. That targets the read failure precisely. Splitting the read into its own try would also work, but it would duplicate the logging and restructure a long method.

The second problem is at the end. When the result equals `default(T)` and `defaultVal` is non-null, the default is stored with `expiration`. The next online call then sees a fresh entry and probably serves the placeholder until it expires. Storing it with `TimeSpan.Zero` keeps something available offline, since the stored value is returned even when expired. It also leaves the entry stale, so an online call should refetch; I still need to check that the online branch really refreshes expired entries. Tests should pin three things. A throw from the getter keeps the existing entry. A throw from `Get` empties it. A fallback default is stored already expired and triggers the getter on the next online call.